The lottery screen and the other UI views reach every shared manager through long generic wrappers. That covers game data, UI notifications, the UI manager, ads, sound, effects and the game manager. Every data read, save and notification drags that prefix along. This makes the code noisy, hard to scan, and inconsistent wherever some managers are accessed differently from others. I want these views to call managers directly by their own class names. The lottery must behave exactly as it does today: the daily reset, the free first spin, ad-gated spins, and coin and card-pack rewards.

Right now the lottery view touches data through `Singleton<DataManager>.Get()` on nearly every line. It also uses `Singleton<UINotify>.Get()` and `Singleton<FxManager>.Get()`, plus `SingletonMonoBehaviour<UIManager>.Get()` and `SingletonMonoBehaviour<AdManager>.Get()`. For sound it uses `SingletonMonoBehaviour<SoundManager>.Instance`. The logic is simple, but the wrapper syntax buries it. For example, the daily reset compares `LotteryTime` to today's day-of-year, then writes and saves three values. Each of those statements spells out the full generic expression. The inventory, prepare and open-package views have the same pattern, so this is a project-wide style problem, not a bug in the lottery.

The cause is that call sites name the generic base type, not the manager. The managers probably derive from these generic bases. If so, C# lets the inherited static `Get()` or `Instance` be called through the derived class name, so `DataManager.Get()` resolves to the same member and returns the same object. Before I rely on that, I still need to check each manager's class declaration. If any manager does not derive from the base the call site assumes, the short form won't compile, and it would need its own static accessor.

I am not going to cache the data manager in a local or a field at the top of each method. That would shorten the lottery code, but it changes the pattern everywhere, and the other views would not match. It also leaves a stale-reference risk if the instance is ever replaced. A straight rename at each call site keeps the evaluation order the same and the diff-free meaning obvious. It is also mechanical enough to apply identically to `CardInventoryView`, `PrepareView`, `OpenPackageView` and the other files that use these managers.

One call is different. `PlaySound(Audio_Type_Enum.Audio_Type_Click, false)` becomes a single-argument call. That only preserves behaviour if the second parameter of `PlaySound` defaults to `false`. I need to confirm that signature before I drop the argument, otherwise the click sound could start looping or playing differently. Everything else keeps the same values and ordering. The early return while `isDrawing` stays, and so does the early return when `LotteryTimes <= 0`. The free flag is still cleared and saved before `OnDrawStarted`. On the ad path, `OnDrawStarted` still runs only from the `PlayRewardVideo` callback.

The other files in the project that use these wrappers have to change the same way. Otherwise the codebase ends up with two styles, which defeats the point. Whether the generic base classes stay in place is a separate question. They probably still hold the instance logic, so they should remain unless their members are moved. I'll go through the remaining uses project-wide rather than assume this set is complete.

For verification, the main thing is that the project compiles with every manager reachable by its own name. After that, a test should cover the lottery behaviour end to end. A new day should reset to 10 spins with the free flag on and the ad icon hidden. The first draw should consume the free flag without an ad and decrement the count. Later draws should decrement only after the ad callback fires, and nothing should happen at zero spins. Even reward indices should open a card pack and send `UpdateCard`. The other indices should add coins, save `Coin`, send `UpdateCoin` and spawn the reward effect. Finally, the click sound should play the same way as before.